In ParkPlant, the shared gap between the two detail plants is held in a single-letter variable, `w`. It sits next to the random values `r`, `r1` and `d`, so it reads like another roll. I want it named for what it is, with behaviour unchanged, so the placement code is readable.

Right now a comment says the gap is 1.78 when `d` is at least 1.2, and 1.2 otherwise, and that both plants use the same gap. The value is stored as a negative offset in `w`. The first plant, placed when `r <= 1.1f`, adds `w` to its x, so it lands to the left. The second, placed when `r1 <= 1.1f`, adds `Mathf.Abs(w)`, so it lands to the right. The name `w` says none of this, and it reads like the random rolls next to it.

I'm renaming it to `gap` and keeping the sign convention, the `>=` comparison, and the `Abs` call on the second plant exactly as they are. I'm not splitting it into two signed variables, because the comment already says one shared gap is the intent. The same renaming pass is cleaning up vague names in ParkTree, ParkSeat, Crosswalk and the instantiators. Nothing else has to change. A check only needs to confirm that the two plants still sit symmetrically at minus and plus the gap.